Printed fee receipts do not show the student's ID. The student lookup the receipt form uses returns class and name but no student ID, so the printed receipt can't carry it. Receipts should show the ID so each payment can be traced to the right student.

The method that builds the single-student table here has a comment saying it gives the same row shape as GetPerson, but without StudentID. It looks the student up in DALDEFEN.ClientBiz.Total.StudentList by id and fills in name, grade (left empty), class id and class name. The receipt form copies its Student fields from that table's first row, so the ID has no source. I will add a StudentID string column and fill it from sList[0].ext.student_id. I will not look the ID up again somewhere else. StudentInfo may have a null ext, so a null ext gives an empty string rather than an exception. When no student matches, the table stays empty as it is now. I also need to fix the comment.

On the form side, Receipt.Person.Student.StudentID must be read from the new column, and the report has to fill txtStudentID. A test should add a student whose ext.student_id is set, reload Total, print a receipt, and check that the printed file contains "txtStudentID:" followed by that ID. A student with a null ext should probably be checked too, giving an empty ID rather than a crash.